During export, the step that writes each formula back to itself never re-parses the formulas against the rebuilt names. Formulas still reference stale names. The formula cells should be re-entered, with array formulas kept as arrays, so the exported workbook calculates correctly.

After GetSlot(1).Run rebuilds the names, the loop goes through sheet.UsedRange.SpecialCells(xlCellTypeConstants), writes back through FormulaArray the cells where HasFormula is true and through Formula all the others. Constant cells never have formulas, so that branch never runs and no formula is ever re-parsed. The fix is to select xlCellTypeFormulas instead. Once every cell in the loop is a formula, the HasFormula test no longer tells anything apart. The real split is between array and ordinary formulas, so I branch on HasArray. Array cells go through FormulaArray and everything else goes through Formula. Writing Formula on a cell in an array range would break the array or throw.

There is one edge case. SpecialCells throws when the sheet has no formula cells, just as it threw before for no constants, and the outer handler ends the export. I only correct the comment to say "formula cells" and leave that flow alone. A test should check that a formula using a renamed name evaluates after export, and that an array formula stays an array. It should also check what happens with a sheet that has no formulas.